Several menu buttons and background tasks on the main PSPlusApp window do nothing today. Clicking Save File or Exit has no effect. The IntelliSense background worker's DoWork, ProgressChanged and RunWorkerCompleted routines never run, so the worker never does its work. It also never marks IntelliSense as initialized or clears the progress panel. Tab navigation, console, options, cut, recent-file, and dock/undock reactions appear to be broken the same way. These routines should run again when their button is clicked or their worker event fires, so the main window behaves as designed.

In this part of the partial PSPlusApp class, the methods BackgroundWorkerInitISense_DoWork, _ProgressChanged and _RunWorkerCompleted, ButtonItemSaveFile_Click and ButtonItemExit_Click keep their event-handler signatures and bodies. But nothing connects them to an event: there is no Handles clause. The names alone do nothing in VB, so unless something elsewhere wires them up, which I still need to check in the designer code, they are dead code. The clearest case is the IntelliSense worker. Its completion routine is what calls ShowProgressPanel("", True) and sets PSP.Components.PlusHost.main.isIsenseInitialized to True, and the comments say DoWork catches everything so completion always runs. That guarantee means nothing if the handler is never attached.

I could wire these up with AddHandler in the constructor or Load, but the class already uses the Handles style; ButtonItemFind_Click, for example, has Handles ButtonItemFind.Click. Adding Handles to each method keeps the code consistent. It also needs the fields to be declared WithEvents, which they probably already are in the designer file. I need to confirm that, because a field without WithEvents won't compile with a Handles clause. The same fix goes into the other partial files, covering the tab left/right/close buttons, the console, options, run elevated, stop, cut, clear, the ButDoc and lock buttons, BarMainApp.ControlAdded and the DotNetBarManager1 dock events.

One risk is double wiring. If any of these are also attached with AddHandler somewhere, they would fire twice, for example saving twice or running DoWork twice. DoWork's set-once flag would make a second run return early. I need to search for AddHandler on each of these events. A test should check that clicking Save and Exit calls SaveFile and Close exactly once, and that after the worker finishes, isIsenseInitialized is True and the progress panel is cleared, even when DoWork logged an error and stopped early.